The supply refill popup keeps its refill callback after it is hidden without a refill, for example when it is closed or the screen changes. A later showing can then run an action left by a different screen. Each showing should only ever run the action registered for it.

Today SupplyRefillPopup sets m_refillCallback to null only inside the refill path, after it has invoked the callback. If the player closes the popup or a screen change hides it, the callback stays set. A later screen that shows the popup without calling AddListner then runs the earlier screen's action on refill. Clearing the field in the close path alone would still miss hides from other routes. So I am adding OnDisable, which Unity calls on every deactivation, and setting the field to null there.

That creates an ordering problem. base.CloseDelegate() probably deactivates the popup, so OnDisable fires before the callback runs and would wipe it. To avoid this I copy m_refillCallback into a local before closing and then invoke the local. AmmoRefillPopup has the same flaw and needs the same fix. A test should show three things: a popup closed without refilling, then shown again without a listener, runs nothing; a refill runs its callback exactly once; and the free-refill counter still advances on a zero-cost refill.